When a player without enough gems tries to buy the Special Package from the village special-items button, the test only checks that the "not enough gems" popup appears and that nothing is bought. Dismissing that popup should lead the player to the gem tab of the shop. The test needs to cover that path so the redirect cannot quietly break.

The current test opens the shop through OpenShop for "Shopper3" with 0 gems and 10 Jalsanix and buys item "6001". It checks for the Text_474 popup and clicks decide. Then it waits a fixed 1 second using Until(() => false, 1f) before asserting that UIShopSpecial is inactive and that Jalsanix is still 10. That fixed wait asserts nothing, so the test never checks where the player ends up after the popup. It also skips the real entry point, the special-items button in the village UI.

I will start the player in the village with NewPlayerInVillage instead. The test waits until Special_ItemBtn1 exists and its label reads "Special Package", clicks it, then clicks buy_btn on the special panel. After dismissing the popup, it waits for the gem row "6031" to appear in place of the blind sleep. The existing assertions stay: the special panel is closed and the Jalsanix balance is unchanged at 10, which shows nothing was charged. Polling with Until avoids flakiness from the fixed delay.